The company name box on the TC5 section of this form behaves like a money field. It opens showing "0", accepts at most 11 characters, and uses amount-style input, so real company names cannot be typed or are cut short. It should act as a free-text name field: start empty and accept a full-length name of up to 120 characters. Separately, the fifth tax-year combo box sits at the wrong place in the tab order, which makes keyboard navigation through the TC5 fields jump around.

In the designer setup, txtTC5CompanyName is configured with JALVOTIXTextBoxType set to Amount, JALVOTIXInitialValue set to InitialValueType.Zero, JALVOTIXText set to "0", and JALVOTIXMaxlength set to 11. That reads as a numeric field that was copied and renamed without its properties being updated. A company name needs text entry, so I am switching the type to TextBoxType.Address. It looks like the closest general-text type this control offers, and it probably allows the spaces and punctuation that names contain. I am also setting the initial value to Empty, clearing the text to "", and raising the max length to 120 so ordinary names fit. JALVOTIXUpperCase stays true and the width stays at 110, so long names will scroll inside the box.

Whatever reads this field still needs a look. If any save, validate or clear routine treats it as an amount, for example by parsing it as a number or resetting it to "0", that code has to change too. I also need to confirm that the storage column accepts 120 characters.

cboTC5Taxyear5 currently has TabIndex 26, which puts it ahead of its neighbours. I am moving it to 29 so tabbing follows the visual layout. Before I do, I should check that 29 is not already used by another control in the same container; otherwise the order is ambiguous.

A test should confirm that the name box starts empty and accepts letters and spaces up to 120 characters. A manual tab-through should confirm that the tax-year combos are reached in sequence.